The game's release-build questionnaire has no end-to-end test. At five minutes of play a question popup should appear and pause the game. Sending without answering everything should be refused with the message "Please answer every question." The questions then come in groups, and each group is accepted once every question in it is answered. After the last group the popup should close and the game should resume. This flow needs an automated check so that regressions in survey collection are caught.

The tests in this file drive a real game through GamePlayer, using clicks on hierarchy paths, waits and screen dumps. So far they cover things like the influencer UI, but nothing covers the question popup. I want a test that starts a new game and sets GameManager.Instance.TotalGameTime to 299, just under the five-minute mark. It then waits up to two seconds for a QuestionPopup to exist. This confirms the trigger fires around 300 seconds without the test having to sit through real time.

Once the popup is up, ProcessManager.Instance.Paused should be true. Clicking the send button with nothing selected should show a FadeOutTextUI with "Please answer every question." Then the test walks through the groups. For each group I count the live QuestionDisplayer objects instead of hardcoding how many questions there are, and I click Answer3 in each one. The "#i" suffix in the path probably picks the i-th matching displayer. Then I press send. I loop three times, which assumes the configured survey has three groups. If the content changes, this count has to change with it. Answer3 also assumes every question has at least three options.

After the final send the popup must be gone and the game unpaused. That pins down both the closing and the resume. A short wait after each send gives old displayers time to be destroyed, so the next count does not include stale ones. I need an extra using for Interface.Popups.Helper, which is probably where QuestionDisplayer lives.